The code is cluttered with redundant casts around Unity's Instantiate calls in entersearchitem.AddItems and the search-cell path, and in several other panels. We want these casts gone so the code reads cleanly and stops drawing redundant-cast warnings, with no change in behaviour.

In entersearchitem, both AddItems and the else branch that builds a search cell call Instantiate on a prefab field and then apply "as searchCellItem". The generic Instantiate returns the same type as the argument, so if _itemCellPrefab and _searchCellItemPrefab are typed as searchCellItem, the cast does nothing. I should confirm those field types before relying on it. If either field were typed as Object or GameObject, dropping the cast would break compilation rather than silently change anything. So the build itself checks this cleanup, and runtime behaviour should stay the same.

I'm keeping the generic overload rather than keeping casts for consistency, since that is the pattern the same cleanup uses elsewhere. The same redundant casts appear in htPanelRecipes, htPanelCategories, htPanelShopping and pelvirenManager, and the (int) indexing casts on _htPanels in pelvirenManager are being dropped too, so those get the same cleanup. No tests are needed beyond the build compiling without these warnings.